A timed level can get stuck. If a move is released just after the clock stops, it takes one more unit off the remaining constraint, which leaves it at something like -1.03. The game then never ends the level and stays in Play. Anything at or below zero should count as out of moves or time, so the level is lost and the fail popup appears.

The end-of-level check sets isOutOfMove from (int)boardManager.GameConstraint == 0. The truncating cast turns anything in (-1, 1) into zero, so a timer at 0.7 or -0.03 counts as out. But if a move lands after the clock has already stopped and spends one more, the value falls to -1.03. That truncates to -1, the equality fails, and the level never reaches Lose. I will change the comparison to <= 0 and keep the cast. This keeps the existing "under 1.0 counts as zero" behaviour and also covers values driven negative. I am not clamping GameConstraint where it is spent, because those other spend sites would still need checking.

The existing test in LiveBoardTests runs the clock out for 60 * 70 frames and asserts the constraint truncates to 0. That only covers the path that already worked. I will change it to set bm.GameConstraint to -1.03f directly, run 60 frames, and then assert Lose and that FailConfirmPopup(Clone) exists. That pins down the negative case.